Only this test class knows how to put a workbook where the site can find it under a Windows path like C:\Users\user1\Desktop\940331.xlsx. Under Mono the server checks that the file exists by its literal name but opens it as nested folders, so the file has to sit in both places inside the server's run folder. Other test classes in the "site" collection need to do the same to cover other import pages. That knowledge should live once, next to the site fixture that owns the run folder, so that any test class can use it and nobody copies it.

Right now this class has a private Place helper. It takes a Windows path and the workbook bytes and builds two targets under Site.Run: the path joined as-is and the same path with backslashes turned into slashes. It creates the directory of the slash form, writes the bytes to both, and returns both paths so that Remove can delete them afterwards. Three tests use it: the TarazMabna import, the debt-items import and the PeymanDarJaryan import. The helper depends on nothing in the test class except Site.Run, so it really belongs to the fixture.

I'm moving it onto SiteFixture as a public Place that uses the fixture's own Run. I'm keeping the signature and return value so that Remove and the try/finally cleanup in each test stay as they are. I'm not extracting Remove as well. It is a trivial delete loop, and leaving it here keeps the change small; it can move later if another class needs it. The fixture's class comment already says the server finds workbooks named by Windows paths, so I'll point it at Place. The new method gets its own comment on why a file has to exist in both spots. The old comment above the private helper stays behind in this class and will probably need tidying.

Only the slash form needs its directory created. The literal form has no separators on Linux, so it lands directly in Run, which already exists. Both tests that use the m.lanlavik path write the same two files, and Remove deletes them after each test, so reuse between tests is fine. Nothing changes in behaviour, so the existing three tests passing unchanged is the check.